The calendar event label enumerator cannot be used to walk through labels: its Current property is read-only and never gets a value, and the type does not step through the native records, so foreach and manual MoveNext/Reset loops over labels do not work. The enumerator should yield each label in turn, report the end cleanly, support Reset, and free its native object exactly once.

Right now Current on this enumerator is a get-only auto-property, so nothing but a constructor can assign it and it stays null. Nothing steps the native cursor either, so the IEnumerator contract goes unmet. My plan is to give Current a private setter. MoveNext will call CalendarEventLabelEnumerator_MoveNext, treat a null return as past the end (Current set to null, false returned), and otherwise wrap the pointer through CBCalendarEventLabel.__CreateInstance. I prefer storing the wrapper over making Current a computed property that calls native code on every read: that would allocate a fresh wrapper each time and could drift if native state moves. Reset calls the native reset and clears Current. Each native call in MoveNext and Reset is followed by GC.KeepAlive(this), so the finalizer cannot free the native object in the middle of a call.

ReleaseNative copies NativePtr, nulls it, then deletes using the native struct's size, so Dispose followed by the finalizer frees only once. The sibling enumerators (prices, named price lists, calendar events, tranusage, e-mail maps) get the same treatment. Whether this class's MoveNext compiles without an unsafe modifier, given it uses void*, still needs a look. Tests should pin down the item count, a false return with null Current at the end, restart after Reset, and double Dispose not freeing twice.